Each home-screen tab view model, such as volume or streaming, separately derives from BaseViewModel and implements ITabContentViewModel. It repeats the same Update and NotificationReceived contract by hand. New tabs like tinnitus and directional hearing are coming, and we want every tab to share one common base. That way the tab host can treat them uniformly and new tabs fit in without repeating boilerplate.

VolumeViewModel today inherits BaseViewModel and implements ITabContentViewModel and IConnectionChangeTabViewModel. Its Update and NotificationReceived are plain public methods that satisfy the interface. StreamingViewModel follows the same pattern, and the new tinnitus and directional hearing tabs would need it too. I want a shared TabContentViewModel base class that the tabs derive from, which declares Update and NotificationReceived as members to override. Probably it derives from BaseViewModel and implements ITabContentViewModel, but I still need to confirm that. Keeping only the interface would leave every tab to re-declare the base and contract. A base class also gives one place to add shared tab behaviour later.

For VolumeViewModel the change is mechanical. I swap the base type, keep IConnectionChangeTabViewModel, and mark both methods override without touching their bodies. I also drop the unused SimpleProgramModule using. StreamingViewModel gets the same treatment. Anything that resolves tabs as ITabContentViewModel should still work, but I'll check registrations. A test should confirm that calling Update and NotificationReceived through the tab abstraction still reaches VolumeViewModel's existing logic, for example the ActiveInfos handling.